Several methods in this class use placeholder local names such as flag, flag2, num, num3, num4, str, str3 and path. They make the code hard to follow. In WriteLogFile the names are misleading: the variable called path holds the text to log, and str holds the log file path. The same placeholder names appear in neighbouring classes. I want every such local renamed to say what it holds, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

The class polls the device through native calls and handles the frame-rate slider and text box. The polling tick fills one bool named flag three times in turn, through expIsStateIdle, expIsTrailerRecordingActive and expIsStateFlashWrite. The first of those calls that reports true calls recordingStoppedByTrigger. The worker loop fills flag2 from expIsStateIdle and breaks out when it is true. change_roifrmRateTB clamps valueFps to the slider's Minimum and Maximum, which it keeps in num3 and num4. The mouse-wheel and preview-key handlers adjust a double named num, clamp it and write it back to roifrmRateSLD.Value. WriteLogFile takes a params array. With two entries it treats the first as the log file path and the second as the message. With one entry it has only a message and falls back to a file name built from the short date.

None of this is broken. The trouble is readability. Names like num3 and num4 hide which one is the minimum and which the maximum, and that matters in a clamp where swapping them would go unnoticed. WriteLogFile is the worst case: path holds the message, str holds the path, and str3 holds the date-based file name. Anyone reading writer.Write(path) would think the path was being written into the file. The same placeholder style appears in related classes, in the Bayer and gamma readers, the block-info decoder, the ROI task wait and a baud-rate switch, so I rename those too for consistency.

I keep this to renames only, apart from folding the temp timestamp local into timeStampInMS in the block-info decoder. The two slider handlers repeat the same clamp logic, and it is tempting to pull that into a shared helper, or to replace the nested if/else in the polling tick with one combined condition. Both would change the shape of the code while the names are also changing, and that makes review harder. A rename-only change can be checked by eye: every use of the old name becomes the new name, and nothing else moves. I leave any structural cleanup for a separate change. The names I choose are state and isIdle for the polled bools, minFps and maxFps for the clamp limits, current for the slider value, and strLogfilePath, message and strDate in WriteLogFile.

The main risk is a name collision. The text-box handler's new local is called valueFps, the same name as the parameter of change_roifrmRateTB. That is fine, because they are different methods. Still, I confirm that the handler has no parameter or outer local of that name, since the compiler would reject the shadowing. The current name also appears in two separate handlers, which is harmless. The comment in the polling tick still speaks of "the same flag". As an English description it still reads correctly, so I leave it. The comment in getBayerInformation needs a small wording touch because that bool becomes isColor.

Behaviour must not move. In the polling tick the single bool is still reused across all three calls, and each branch still reads only the result of the call just before it. The key handler still marks every key handled, still has the return that skips the clamp, and keeps the fixed 4914.0 value. WriteLogFile still appends in ASCII, and its error message still starts with the log path, which is now honestly named.

A test should pin down WriteLogFile for both call shapes. With two arguments, the message is appended to the given file. With one argument, it goes to a date-named ".log" file with slashes and backslashes replaced by dashes. For the slider, tests should check that wheel and key input stay inside Minimum and Maximum, and that End and Home jump to those limits. A build plus these checks should show the renames left everything as it was.